The menu code names every loop variable `rank`, even when looping over `scenes` or over the images in `hideOnRanking`. This makes the code misleading to read, because nothing in those loops is a ranking. The loops should be renamed so each name matches what it holds, without changing any behaviour.

In MenuScript, corClass and instructionClass each wait 0.4 seconds. Each then loops over `scenes`, calling SetActive(false), and over `hideOnRanking`, setting `enabled` to false. Every one of those loops uses the variable name `rank`. The scene-activation code later in the file re-enables the `hideOnRanking` entries with the same `rank` name. The name probably first came from the ranking coroutine and was copied into the instruction one. It tells a reader nothing about what is being toggled. Since `hideOnRanking` entries have an `enabled` flag and are UI elements, `image` fits them. The `scenes` entries are GameObjects, so `scene` fits those.

This is a rename only. I keep the loop bodies, the waits and the final SetActive calls on rankingPage and instructionPage as they are. I am not pulling the two near-identical coroutines into a shared helper, even though they invite it, because this pass is about readable names. The same pass renames misleading names elsewhere, such as winnerF, mute and currentPage. Because nothing behaves differently, a check only needs to confirm that the project still compiles. Opening the ranking and instruction pages should hide and then restore the same scenes and images as before.